The private visitor class that builds label render parameters is misspelled as CreateLabelRendeLabelParamsVisitor. The name is garbled and makes the code harder to read and search. It should get a clean name that says what the class does. Behavior must stay exactly the same.

The code creates a private nested visitor, which implements DYMO.CALROREX.Runtime.ILabelVisitor, and passes it to _label.Visit. The visitor dispatches on the label kind, die-cut or continuous, and fills in Result. Its name, CreateLabelRendeLabelParamsVisitor, looks like a typo where "Render" got mangled into "RendeLabel". The name CreateLabelRenderParamsVisitor matches the ILabelRenderParams it consumes and the render-parameter role the doc comment describes.

The class is private and nested, so nothing outside the enclosing type can refer to it. I only need to rename three things: the class declaration, its internal constructor, and the single `new` expression where the visitor is built from calrorexPrinter, renderParams and dc. The constructor signature and body stay the same, and so do the Visit dispatch and the return of visitor.Result. I'll still search the file for any other use of the old name, such as a comment or a second call site, before finishing. A test isn't needed because runtime behavior doesn't change. A successful compile is enough to confirm the rename is complete.